When a signal configuration is deleted with driver errors ignored, nothing is sent to the driver, so the signal stays on the device. The signal should still be deleted in that case, with any error dropped and 0 returned.

In DeleteSignalConfiguration, one branch calls RFmxBTMXGrpcMethods.DeleteSignalConfiguration through TestForError. The other branch, where the driver error is to be ignored, makes no call at all and returns 0. "Ignore the error" has been read as "skip the work", so the signal outlives the object. This probably matters most on dispose-like paths. I want that branch to still issue the delete with _grpcSessionInfo and Session.SignalConfigurationName, drop any RpcException, and return 0.

I catch only RpcException, not every exception. An error the driver reports, such as the signal already being gone, is what should be ignored. Other faults should still surface. I also want to drop the InstrGrpc.Internal and BTGrpc.Internal usings, which are probably unused or stale; that needs a compile check. A test should pin down that after a delete with errors ignored, CheckIfSignalExists reports false, and that deleting a signal already removed from the device neither throws nor returns nonzero.